When the navigator builds a fresh welcome page, that page does not behave like the one that appears at startup. Pressing Next from it does not reliably go on to the first real page. Logging out from it does nothing. The welcome page should act the same however it was created, so users can always move forward from it or log out.

`Pages` is built on first read and rebuilt by `DoLogoutApp`, and it only ever holds the welcome page. `CreatePage(0)`, however, makes a new `welcomePage` and wires only `MoveNextPage = MoveToNextPage`. That new instance is not the one in `Pages`, so `CurrentPageIndex` returns -1 for it, because `IndexOf` finds nothing. Next therefore probably works from index -1 instead of 0, and does not reach page 1. Its `DoLogoutPage` is also never set, so the logout action has no handler.

I keep the same approach the rest of the class uses. In `CreatePage(0)` I wire `DoLogoutPage` to `this.DoLogoutApp` and replace `_pages` with a `ReadOnlyCollection` holding just this `welcomePage`. That keeps the rule that `Pages` holds only the welcome page, and lets `IndexOf` return 0, so moving next builds page 1. Special-casing -1 in the index logic would be the alternative, but it would leave the new welcome page and `Pages` out of step. I should also update the comments on `_pages` and `CurrentPageIndex` to say that only non-welcome pages are missing from `Pages`.

`Pages` is swapped without a property-change notification here, so I still need to check whether anything bound to it expects one. A test should pin down three things after `CreatePage(0)`: the current index is 0, moving next yields page 1, and calling `DoLogoutPage` on that welcome page reaches `DoLogoutApp`.